Reloading trackers into the tree grid attaches the node expand and collapse handlers again on every reload, so they fire more than once. Errors thrown by the background workers that load bug lists, either for the whole list or for a query, are silently lost. Then the completion code can crash on a null bug array. The add-in should report worker failures to the user and keep working.

The method that clears `treeGridView.Nodes` also subscribes `NodeExpandingHandler` and `NodeCollapsingHandler` to `NodeExpanding` and `NodeCollapsing`. It probably runs on every reload. Each reload then adds one more subscription, so one expand or collapse runs the handler several times. I'll unsubscribe each handler right before subscribing it. Unsubscribing a delegate that isn't attached does nothing, so the first load is unaffected. This is simpler than keeping a flag or moving the wiring into construction.

Both async completion callbacks pull the delegate out of `AsyncState` but never call `EndInvoke`. Any exception from the worker is swallowed, and the list path then does `foreach` over `bugs` even if the worker never assigned it. I'll call `EndInvoke` inside a try/catch and show the message in a `MessageBox` with the caption "Add-in Error". The callback then carries on: the list path iterates `bugs ?? new Bug[0]`, and the query path still reaches `EnableUI`, so the UI isn't left disabled. One point needs a check: if `bugs` keeps a value from an earlier load, a failed run would show stale data. Tests should confirm that a handler runs once per expand after several reloads, and that a throwing worker shows the message and re-enables the UI.